When the scheduler's Year view is the active view, appointments in the storage do not reliably appear in the months it lays out. For example, an appointment added to the data storage before the layout is refreshed should show up in the row for its own month and in no other month. The Year view should pick up the current appointments on every layout, the same way the week and month views already do. Without this, the year view shows stale or missing appointments after data changes.

The year view's info lays itself out through the base passes, and its preliminary layout result is the base's result. CalcFinalLayout and CalcLayoutCore are overridden for it, but the preliminary appointment pass is not. That pass is probably inherited as is, so it works from whatever visible-appointments cache the view's LayoutContext already holds. The comment in CalcLayoutCore notes that the control lays a view out again after a change, appointments among them. If the cache is never rebuilt, an appointment added before RefreshLayout may not reach the months.

I want to override CalcPreliminaryAppointments here. It should clear View.LayoutContext, call UpdateVisibleAppointmentsCache, and then defer to the base method so the appointments are laid out in lines as before. The description says the week and month layouts fetch appointments anew in this way, and keeping this view in line with them is simpler than adding a cache refresh at the control level. I should still check that clearing the context here doesn't discard anything the headers or cells pass has already put in it, given the order of the passes. Two doc comments currently sit stacked on the PreliminaryLayoutResult property, and I can merge them into one. The headers-then-weeks comment that now sits stacked above CalcFinalLayout's own comment should move onto CalcLayoutCore.

For the test, the hosted year view with MonthCount 3 should get an appointment on 16 April 2026 before RefreshLayout. The per-month AppointmentViewInfos counts should then be 0, 1, 0. That pins down both that the appointment appears and that it lands in its own month's row only.